BigMap's setup code wraps values in casts that do nothing. `gameObject` already returns a GameObject, and `GetComponent<MeshRenderer>()` already returns a MeshRenderer, yet both are cast again. This clutter makes the map initialization harder to read. It should be cleaned up without any change in behavior, matching similar cleanups elsewhere in the GUI code.

In BigMap's setup, `_mapImage` and `_mapImageBack` are assigned `(GameObject)` casts of `FindChild(...).gameObject`. `_mapRender` and `_mapBackRender` get `(MeshRenderer)` casts of `GetComponent<MeshRenderer>()`. The generic `GetComponent` and the `gameObject` property already return those exact types, so the casts are identity conversions. They cost nothing at runtime but add noise. I'll drop just those four casts.

I'm keeping the `(Texture)` cast on `ResourceLoader.Load(IMAGEPATH, typeof(Texture))`. That overload probably returns a base type, so the cast is likely needed. The `Back` and `KEY_CLOSE` lookups already have no casts. Null behavior doesn't change: if `FindChild` returns null, the code throws the same exception either way. The same kind of cleanup is being done in EquipPlane (UIButton casts) and AttachMagicPlane (a Vector3 cast on `hitInfo.point`), so the whole set stays consistent.

No new test is needed. What matters is that the project compiles and that opening the map still shows both quads with the initial texture.